Many `[Fact]` tests in the CyveDex test suite carry short codes in their trailing comments, such as "H11", "A10", "J22", "J27", "H12" and "AH4". These codes mean nothing to anyone reading the tests, and nothing in the code explains them. They make the comments noisy and can mislead. The codes should come out everywhere, in this bulk-order test class and in its sibling test classes. Where a comment also carries a plain description of what the test covers, that description should stay.

Right now most `[Fact]` attributes in this class end with a comment holding a code. Some hold only the code, like "// H11", "// J22", "// J27" and "// H12". Others hold a code and then a description, like "// A10: build, price, invoice, advance and instalment, delivery man, close" and "// A10: an order handed to a distributor". The test names already say what each test does, for example `CustomerBuildsSubmitsAndSeesBulkOrder` or `InventoryReleasesBulkStockInPartAndInFull`. The codes add nothing a reader can use, and keeping them in step with whatever they once pointed to is a burden with no payoff.

I take each comment one at a time. If it is only a code, I drop the whole comment and leave a bare `[Fact]`. If it has a code and then a colon and a description, I keep the description and drop the code prefix. The description for the build-price-invoice test and the one for the distributor test say more than the method names do, so they are worth keeping. I am not touching the test bodies, the method names or the assertions, so behaviour stays exactly the same.

The sibling test classes need the same cleanup, covering accounts, distributor, admin-head and returns tests. Some comments there have nested codes in brackets, such as "(J12)", "(J23)" and "(J28)". For those I keep the plain sentence and strip only the codes. I should probably search the rest of the project for any leftover codes of the same pattern. No new test is needed, because nothing about behaviour changes. The suite just needs to build and pass as it does now.